The catalogue tile template in DialogMaterial uses opaque names: a nested class XamlClosure_6 with builder methods Build_6, Build_7 and Build_8. Nobody reading the dialog code can tell which method builds the tile, the tag panel or a tag chip without opening each one. The nested class and its builders should have names that say what they produce, with behaviour left unchanged.

Today XamlClosure_6 is a partial class split across two files. Build_6 builds the whole catalogue tile. Build_7 returns the horizontal WrapPanel for the tag list, and Build_8 builds one tag chip. The dialog assigns lstCatalogue's ItemTemplate through XamlClosure_6.Build_6(_tileServices), and Build_6 wires tagList.ItemsPanel and ItemTemplate to Build_7 and Build_8. The numbers carry no meaning, and the doc comment on TileServices even has to explain "Build_6" by reference. I'll rename the class to CatalogTileTemplate and the methods to BuildTile, BuildTagPanel and BuildTag. This is a pure rename, so no signature, binding or service-provider flow changes.

Because the class is partial, both declarations must be renamed together or they stop being one class. The call site in the constructor needs updating, and so do the two FuncTemplate/FuncDataTemplate lambdas and the TileServices summary comment. I'd grep the project for any remaining XamlClosure_6 or Build_ references, including reflection or strings, though probably there are none. The build is the main check. A quick run that opens the dialog and confirms tiles still render with their tags in a wrap layout would confirm the wiring is intact.